A player icon that needs a sailor can only be used by a player who owns that sailor, but a player without the sailor can still buy it. Buying should follow the same sailor rule as using, so nobody ends up paying for an icon they can never use.

Today IconConfigHelper overrides only IsPermitUse. It casts the config to IconConfig and refuses when needSailor_ is set and CheckNeedSailor fails; otherwise it defers to RequireConfigHelper. IsPermitBuy is not overridden, so buying falls through to the base rules and ignores the sailor entirely. That gap is the bug. I will pull the sailor test into one private helper and have both IsPermitUse and IsPermitBuy combine it with their base call, so the two rules cannot drift apart. Putting the check into the base class is the other option, but it would apply to every requirement type, not just icons.

A non-icon config still passes the sailor test. I also plan to drop the explicit needSailor_ guard and call CheckNeedSailor directly. That is only correct if CheckNeedSailor already returns true when no sailor is needed, and I still need to confirm that before relying on it. Tests should cover both sides. Buying a sailor-bound icon without the sailor is refused, and buying it with the sailor still depends on the base rules. Icons that need no sailor should behave exactly as before, for both use and buy.